A command script run in a loop stops entirely when one line is mistyped or refers to something that fails. Instead, the bad line should be reported and execution should carry on with the next line, so one typo doesn't abort the whole session.

Right now the loop trims each non-blank line, echoes it with a "> " prefix, and calls Run(line) with nothing guarding it. So any exception thrown while running a line escapes the loop, and no later line runs. Reads, which tests whether a text parses as a given type through Argument, only catches FormatException, ArgumentException, OverflowException and IndexOutOfRangeException. Any other exception Argument throws probably escapes from there too, instead of just meaning "doesn't match".

I'll wrap each Run call in a try and send the exception to Host.LogException. That keeps the message visible, and the loop moves on to the next line and the quit step after it. I considered listing more exception types in Reads, but I don't know every type Argument can throw, so Reads will treat any failure as false. A test should check that a bad line in the middle is logged and the lines after it still run.